The file server info entities for chat, poll and meeting files can only be built empty and then filled in property by property. Often a file is known only by its name at first. Such an info should be creatable straight from that name, and the empty form should still work.

Today ChatFileServerInfo and PollFileServerInfo declare no constructors, so each gets only the implicit parameterless one. Any caller that has just a file name must create an empty instance and then set Name. MeetingFileServerInfo, which derives from FileServerInfoBase, is in the same position. I want a constructor that takes the name and assigns it to Name. Name is probably defined on the shared base, but that still needs a check. I could add a single constructor to FileServerInfoBase instead, but C# does not inherit constructors, so each derived class would still need its own. I add the name constructor to each class directly.

Once any constructor is declared, the implicit parameterless one disappears. Object initializers and serializers probably still rely on it, so each class also gets an explicit empty constructor. Other fields such as creationDate keep their defaults when the name constructor is used. A test should check that Name comes out equal to what was passed, and that both the parameterless constructor and an object initializer still compile and work for all three types.